When someone answers yes to using a proxy in the configuration wizard, or yes to proxy authentication, the saved settings do not record that choice. The address, port, user and password get stored, but the bot does not treat them as enabled. The wizard should persist the enablement itself so that the bot actually connects through the configured proxy and authenticates.

In the configuration routine, the early-return branches call SaveSettings and stop when the user declines a proxy or declines proxy authentication. The other branch goes on to collect ProxyAddress, the port (looping on int.TryParse until it gets a number), and then ProxyUser and the AES-encrypted ProxySecurePassword. Nothing in that path ever sets UseProxy or ProxyAuthRequired. Those flags probably keep their default false, so the filled-in proxy values are saved but ignored. I set each flag to true at the top of its branch, right after the decline check. That keeps each flag next to the question it answers, which is cleaner than deriving it later from whether ProxyAddress or ProxyUser is empty.

The decline branches still need a look. If they do not clear the flags, a stale true from an earlier run of the wizard could survive. A test should answer yes to both prompts and check that the saved settings have UseProxy and ProxyAuthRequired set to true. It should also answer no and check that neither flag is true.